Level results get saved every time the player crosses the finish line, not only when the race ends. The stored score for a level ends up being the timer at whatever crossing happened last, and car unlocks and the "level completed" flags can trigger after the first lap. Separately, car 6 unlocks as soon as any level has never been played, because an unscored level reads as a zero time. Results should be recorded only when the player actually finishes the race. An unplayed level must not count toward the car 6 unlock. The game should also remember which level was just finished.

The finish-line handler runs on every player crossing. After it updates Timer_Script.player_Timer, it checks Application.loadedLevel: build index 10 writes level1 keys, 5 writes level2, 6 writes level3 and 7 writes level4. In each case it sets the levelNcheck flag, copies Timer_Script.timer into player_Timer and temp, and stores that value as levelNscore. It then runs the per-level car unlock. None of this depends on the lap, so the saved score and the check flag are overwritten on each pass, including laps one and two.

The car 6 unlock has its own bug. It compares PlayerPrefs.GetFloat("levelNscore") against 60 for all four levels and accepts if any one of them passes. GetFloat returns 0 for a key that was never written, and 0 <= 60 is true. A player who has only ever opened one track therefore gets car 6 on the first crossing.

I'll gate each of the four level blocks on carsController_Script.player_lapCount == 3, the third crossing, so a score is only written when the race ends. I'm gating each block individually instead of wrapping the whole section in one outer check. That keeps the structure as it is, and it leaves the earlier player_Timer assignment and anything else above untouched. The car 6 check gets the same lap guard so it can't fire mid-race. I'll also pass float.MaxValue as the default to each GetFloat there, so an unscored level can never satisfy <= 60. Choosing a default is simpler than also checking each levelNcheck flag.

While I'm in each level block I'll also write an integer "LevelNumer" with values 1 to 4, so the rest of the game can tell which level was just finished. The key name is unclear, but other code probably reads it under exactly that spelling, so I'm leaving it. I still need to confirm that player_lapCount actually equals 3 at the crossing that ends the race, and not 2 or 4. That depends on where carsController_Script increments it relative to this trigger. If it increments afterward, the condition is off by one. Nothing else needs to change with this, but any results screen that reads levelNscore should be checked to make sure it runs after the third crossing.

A test should pin down several things. On laps one and two, no levelNscore, levelNcheck or LevelNumer key is written. On the third crossing in scene 5, level2score equals the timer at that moment and LevelNumer is 2. With no saved scores at all, crossing on lap 3 with a time above 60 leaves unlock6car unset. A lap-3 time of 60 or less on any single level sets it.